Editing a property's sale details and main record fails silently or crashes on blank fields. When the seller-side form is saved, any error, such as a blank property value or blank financial capacity, is quietly discarded. Nothing is saved, and the user is never told. Editing the main property record also throws when the area or floor count is left empty, even though inserting a new record accepts blanks. Blank optional numeric fields should save cleanly in both places. Blank area and floor count should behave as they do on insert. Any real failure should reach the caller instead of vanishing.

The method that updates a `MelkFor` row wraps everything in a try with an empty `catch {}`. A missing row from `Single()`, or a `long.Parse` on empty text, ends the method with nothing submitted and no signal to the caller. The form fields `gheymatmelk` and `tavanmali` are optional in practice, so an empty string there is probably the most common trigger, and users lose their whole edit without knowing it. I'll make both parses tolerant. Empty or null text stores 0, which matches how a long column with no value has to be filled. Then I'll rethrow from the catch so real failures, like a bad number or a missing row, surface. I'm keeping the try/catch as a `throw;` and not deleting it, which keeps the structure and the original stack. The comment above the query needs updating to say exceptions now propagate.

In `EditToMainmelk`, `masahat` is only nulled for "0", so empty text hits `int.Parse` and throws `FormatException`. `TabagheCNT` is parsed unconditionally. The existing comment itself notes that insert treats these differently. I'll null `Masahat` for "0" or empty, and null `TabagheCNT` for empty. I'm leaving "0" floors as a parsed 0 rather than guessing at more semantics. This assumes `TabagheCNT` is nullable, which the Masahat/Zirbana pattern suggests, but I should confirm against the model. I should also check whether callers of the MelkFor update method can handle an exception now that it propagates, since before they never saw one.

Tests should cover several cases. An empty `gheymatmelk` or `tavanmali` saves 0. A non-numeric value, or an unknown `melkid`, now throws to the caller. An empty `masahat` and an empty `tedadtabaghe` in `EditToMainmelk` store null. A "0" masahat still stores null, and numeric values still parse as before.